The test suite keeps several private copies of the same helpers: the reflection lookup that reads a private field up the type chain, the home-screen button lookup, and the tap-and-step helper. Each copy drifts a little and makes every new test class start from scratch. Two tests also overlap. One special-level test checks the ticket and mission counts. Another checks that the level runs in special mode with every enemy at its Easy HP. The equip-pet list check also sits in a class about events. I want the helpers shared once and the special-level checks in a single test.

Right now `JoinTests` defines its own `Home(string)` and `Tap(Button)` and borrows `Field<T>` from `BattleTest`. `HomeJobsTests` defines `Get<T>`, `Home` and a `Tap` with a frame count. `ShopAndBagsTests` has its own `Get<T>` as well. Every copy of the field reader walks from the owner's type up through `BaseType` with the same binding flags and throws `MissingFieldException` when nothing matches. So there is one behaviour written three times. I'll keep a single `Field<T>` on `GameTest`, the common base, so non-battle classes can use it too, together with the `Home` and `Tap` helpers. The local copies go, and the `Get<T>` call sites become `Field<T>`.

`ShopAndBagsTests` needs care. Its `Tap(Button, int)` asserts the button is shown and respects `interactable`, and its default is 5 frames rather than 2. It should keep that stricter behaviour, so it has to hide the base method explicitly with `new`. Its `Tap(owner, name)` overload keeps resolving to the local version. The old `Tap` in `JoinTests` stepped 2 frames and the one in `HomeJobsTests` defaulted to 2, so the shared one should default to 2. That way neither class changes timing.

`FlowBattleTests.SpecialZoneLevelKeepsTheEasyHPAndRunsToItsResult` and the special-level test in `JoinTests` drive the same path: tap the first `specialMapItems` entry, go to pre-battle, play, one-hit every enemy, enter the gate. Rather than keep both, I'll fold the mode and HP checks into the `JoinTests` test. Its name will mention Easy HP. It asserts `GameMode.SpecialMode`, and it asserts that each enemy's `_maxHP` equals `GetEnemyInfor(e.id).GetMode(EnemyMode.Easy).Hp`. I'll collect the enemies once and reuse that array for the one-hit loop. The merged test still sets a special ticket and today's missions first, so it covers more than the flow test did.

The equip-pet list test does not fit a class about events and their listeners. It leaves `JoinTests`, probably to sit with the other home-screen tests. The class summary should then list what it actually covers: a craft, the daily reward, the free chest, missions, the mailbox and a special level. Every test should still end with no engine exceptions.